Two connectivity tests in the test class are not checking what they claim to. In PartMovedAwayNoLongerMeets, the parts are placed and then the model is emptied, so the test never really starts from a populated model. The round-trip test for each kind of connection parses the written bytes directly instead of going through the same loading path that real custom .conn files take. Both should exercise real behaviour.

In PartMovedAwayNoLongerMeets, PlaceBrickAndPlates runs before BelleMex.Instance.newEmptyModel(). The reset therefore comes after the parts exist and probably clears the model and its connectivity state. The asserts that follow, on GlobalConnectivityManager and on translateABrick, then act on a model that was wiped after setup. The fix is to swap the two calls: reset the model first, then place the parts, so that m_parts[1] really meets m_parts[0] before the move.

In the serialization test, after the bytes are written to the stream, the test rewinds it and calls Connectivity.parseConnectivities. That skips the library's file handling and name mapping. I will instead write the bytes as eachkind.conn into StudioPathInfoManager.CustomConnectivityDir, creating the folder if it is missing. Then I call ConnectivityLibrary.Instance.LoadCustomConnectivity() and fetch the result for "eachkind.dat" through getConnectivityForName. Loading seems to be asynchronous, so I poll isConnectivityForModelLoaded and sleep 10 ms each time, up to 500 times. The result type becomes List<IConnectivity>. The count and per-element assertions stay the same. The written file may need cleaning up in Dispose, which I still need to check.